Remote config values fetched from Firebase almost never get used on the first apply. The one-second wait meant to give the fetch a chance ends almost at once. The fetch should get up to about a second before we fall back to the active values, so fresh config actually takes effect.

Right now we call FetchAsync and race it in Task.WhenAny against Task.Delay(1000, cts.Token). Then, right after the try/catch, we call cts.Cancel(false). Because the delay observes that token, cancelling makes it complete as cancelled almost immediately. So _fetchTask nearly always finishes with the delay instead of the fetch. A later ApplyAsync(true) then doesn't really wait and probably just uses stale active values. The existing comment even admits this.

The simplest fix is to stop passing the token to the delay, so it really runs for 1000 ms. I could instead move or drop cts.Cancel. But the token may be used elsewhere, and the cancel call is harmless once the delay ignores it, so I'll leave it and rewrite the comment to match. The one edge case is that if FetchAsync throws synchronously, we still log it in the catch as before. A test should check that a fetch completing within a second wins the race, and that a slow fetch lets the race end after about a second.